The run details page no longer builds because its layout is now created in code, not markup. The markup used to supply every named control the page relies on: the name and date labels, both timer panels with their speed, distance, time, GPS quality, end-distance and top-speed rows, the delete button and the ad banner. The page has to compile again and show saved runs as it did before.

The page's constructor path already builds everything in code. Its summary says the range rows start hidden until they are shown elsewhere. The rest of the class still refers to controls such as NameValue, Time1Value, Timer1SpeedRange, Timer2 and DeleteButton. The markup compiler used to generate those fields, and now nothing declares them. I am declaring them as private fields on the partial class, using the types the code-built layout creates: CachedImage for the background and the delete button, AdMobView for the banner, Frame for each timer panel, StackLayout for each optional row group, and Label for each value and unit. I could look the controls up by name at runtime with FindByName instead. That is string-based, fails silently on a typo, and would mean touching every use site. Plain fields keep the existing references working unchanged, and Race2Page is getting the same treatment.

I still need to check that each of these names is assigned exactly once while the page is built. I also want to make sure that Timer1 and Timer2 as Frame fields do not clash with timer model members elsewhere in the partial class. A test should construct the page and confirm that every field is non-null. It should also confirm that the speed-range, distance-range, end-distance and top-speed rows start invisible until a run's data reveals them, and that the Timer2 panel is handled when a run has no second timer.